In the start menu settings, the sound on and off handlers store the found audio sources in a local called `_temp`. The name reads like scratch data and matches the placeholder names cleaned up elsewhere. It should be renamed to say what it holds, with behaviour unchanged.

In `StartMenuSettings`, both sound branches set `GameManager.globalSound` (1 in one, 0 in the other). Each then collects every `AudioSource` through `FindObjectsOfType(typeof(AudioSource))` into an array named `_temp`. It loops over that array and skips sources whose GameObject is tagged "SoundManager", so the music player keeps its own volume. The leading underscore and the word "temp" hide what the array is. Underscore prefixes elsewhere in this codebase also mark fields and parameters, so the name adds confusion. I'm renaming it `sources` in both branches. This fits the same naming pass in `UpgradePanel` (`text1` to `infoText`), `SpawnManager` (`testIndicator` to `indicator`) and `MovingController` (`__transform` to `_transform`).

The two arrays are locals in separate branches, so reusing `sources` in each causes no clash. I'm deliberately not merging the near-duplicate branches into a helper. That would change structure beyond a rename and could hide a behaviour change. Nothing outside these blocks refers to the local. A test is probably not needed. A quick check that toggling sound still skips the "SoundManager" source is enough.